In the code that copies a collection line for an active customer, the new line is held in a variable called tmpATHRX, and the source line is called tmpATLIX. The copy is an ATLIX, not a collection header, and the two names differ by only a few letters. That makes the block easy to misread: a reader can't tell at a glance which assignments write to the copy and which read from the source. I want the copy's variable named for what it is, so the copy is plainly separate from the source. Behaviour must not change.

Inside the CustomerInfo.IsActive == "1" branch, the code builds a new ATLIX and gives it this collection's ThrAutonumber. It gets a fresh TliAutoNumber from collectionitemsVM.GetNewCollectionItemId() and TliCollectionNo "0". It copies the document fields (TliPrsCode, TliPrsSeira, TliPrsNumber, TliType), the cheque fields, TliAjia and TliRemark from tmpATLIX, and sets TliIsDeleted to null. It then passes the object to collectionitemsVM.CreateCollectionItem and appends it to collectionitemsList. The logic matches its comments. The problem is the name of the object being built: tmpATHRX. It suggests a header-type object, when the type is ATLIX. It also sits next to tmpATLIX on almost every line. Most of these lines read "tmpATHRX.X = tmpATLIX.X", so which side is the copy depends on a two-letter difference in the middle of the name.

I'll rename the local to copyATLIX. "copy" matches the comment that already calls this a copy, and the ATLIX suffix matches the declared type. I could rename tmpATLIX instead, but it is probably declared and used further up the method, outside this branch, so that rename would reach more lines for the same gain. The new object is local to this block, so renaming it is the smallest change that removes the ambiguity. A fully neutral name like "newItem" would drop the visible link to the ATLIX type that the rest of this code uses.

Every use inside the block has to follow: the declaration, each field assignment, and the two calls to CreateCollectionItem and collectionitemsList.Add. Any use I miss fails to compile, so I can't silently break this part. I still need to check that no other variable called copyATLIX exists in an enclosing scope of the method. C# rejects a local that reuses a name from an enclosing scope, so the compiler would flag it, but I'd rather pick a name that doesn't collide. I also want to check for any later reference to tmpATHRX after this block, such as code that reads the new line's id. There shouldn't be one, since the variable is scoped to the if-block.

Behaviour must stay the same, so a test should compare before and after. Copying a line for an active customer should still store one new item with a new id, TliCollectionNo "0", the source's document, cheque, amount and remark values, and a null TliIsDeleted. It should still add that item to the list after it is stored. For an inactive customer, nothing should be stored.